The UI test driver has no quick way to get a test onto the dashboard. Every test that needs a signed-in user has to repeat the full login and PIN-creation sequence step by step. That is noisy and easy to get wrong. Tests should be able to reach the dashboard as the seeded customer with one call.

The driver class in BaseXamarinApp.Tests already wraps steps such as Do, which runs a sequence of text commands like "type" and "tap", and Restart, which relaunches the app on the same phone. Any test that needs the dashboard has to spell out the login with the seeded account, then four PIN digits, four confirmation digits and the OK tap. Each copy of that sequence can drift when a control name changes. I'll add a SignIn helper that passes the whole sequence to Do and returns its string result, the same way Restart presumably does. I'm reusing Do rather than writing new interaction code so the step format stays the same everywhere.

The helper hard-codes jane@example.com, Secret1! and PIN 1234, so it only works if that customer is seeded. I should check the seed data and the control names (txtCustomerName, pinOne through pinCnfFour, LOGIN, OK) against the pages. A test should call SignIn and confirm it lands on the dashboard. A second test should sign in, call Restart, and check what the app shows on relaunch.